The shared utility namespace that provides file, process, conversion and project helpers is now called iasm, not velrania. Code in this WPF viewer still calls velrania.File and velrania.Process, so it no longer matches the library and will not build. It needs to point at the new namespace.

This viewer calls the helpers in two places. The F9 key handler works only when a debugger is attached or the user is an admin. It writes the camera code to c:\Viewer3dCode.txt with velrania.File.SaveText and opens it with velrania.Process.RunNotePad. The XAML loading path uses velrania.File.FileExist and velrania.File.GetFilePath to check the file and build the ParserContext BaseUri. The helper library has been renamed to iasm, and the sibling files are being moved to it at the same time, so these references will probably stop resolving.

The fix is the same one used in the other files: write each call fully qualified as iasm.File or iasm.Process. I won't just swap in a using directive. Bare File or Process could clash with System.IO or System.Diagnostics types, and the other files spell out the qualifier even after dropping their using velrania. The method names and arguments stay the same, so behaviour should not change. I should still search this file for any other velrania mention or using line. The test is simple: the project compiles, F9 still opens the text file, and a XAML file still loads with its relative base path.